In StreamDeckKeyEditorViewModel, the Label and Argument setters hold their normalized input in a local called `value2`. The name doesn't say what the variable holds, and it reads like a typo of `value`. Each local should be named for what it represents so the setters are easier to read. Behaviour must stay exactly the same.

The Label setter trims the incoming value, turning null into an empty string. The Argument setter turns blank or whitespace input into null and trims everything else. Both store the result in a local named `value2`. Each then compares that local ordinally with the field on `_binding`, returns early if nothing changed, and otherwise assigns it, raises OnPropertyChanged and calls `_changed()`. The logic is fine. The problem is only the name: `value2` sits right next to the setter's implicit `value`, so it is easy to mix the two up, and it hides that the local is the cleaned-up form of the input.

I'll rename the local to `label` in the Label setter and `argument` in the Argument setter. Each name then matches the property it feeds. These are the only uses of `value2` in the setters, and the names sit in separate setter scopes, so they can't clash with each other. The normalization expressions, the comparisons, the early returns and the notifications stay exactly as they are. No new test is needed, but the existing tests should still show that whitespace is trimmed, that blank argument input becomes null, and that `_changed` fires only on real changes.